On the map scene, the level buttons (nivo01 to nivo06, event01, everyday1 and everyday2) are not wired to the level-click handler, so a player who reaches the map cannot start a level. These buttons should respond like any other button on the map.

When the scene is "Mapscena", the setup ensures a LifeManager exists and then calls Button with bare names such as "nivo0" + i, "event01", "everyday1" and "everyday2", each hooked to OnClickLevel under root. Button probably resolves its name as a path from root, in the way Transform.Find does. If so, a bare name only matches a direct child. These buttons are nested deeper, under dlgGuanKaEnter/panel/Down01/Levels, dlgGuanKaEnter/ActiviPanel/Down01/Levels and eventList, so the lookup misses them and no handler gets attached.

I could make Button search the whole hierarchy recursively by name. That would change how every other scene resolves its buttons, though, and a name that appears more than once could bind the wrong object. Passing the full path for each button is explicit and keeps Button unchanged. The six nivo buttons share one parent, while event01 sits under ActiviPanel instead of panel, so its path has to differ. A test should start the game, reach the map and click a level such as nivo01, and then check that the level-click handling actually runs rather than only that nivo01 shows up in the screen output.